Documents saved on a machine that uses a comma as the decimal separator do not reload correctly. Float attributes in the XML, such as rotation angles and the smoothing degree, are written in invariant format ("0.5"). They are then read back using the current culture, so under a comma-decimal locale they may fail to parse, or parse to the wrong value, and the model comes back altered. Loading should restore exactly what was saved, whatever the OS locale. As a smaller cleanup, the temporary path objects used to build bevel shapes should be released once they are no longer needed.

In the XML load path of this class, the rotx, roty and smoothdeg attributes are read with the two-argument float.TryParse, which uses the current culture. The values were stored through SetAttributeValue, and XAttribute formats them invariantly. The comment even says they are read back "with current-culture float parsing, the same way as the camera position." Under a culture like de-DE, "0.5" either fails to parse, leaving the old value in place, or the period is taken as a group separator and produces a very different number. The camera, shadow, spacing, position and shininess readers elsewhere have the same flaw, so I'm fixing them all together. That way the formats stay symmetric and the comment can honestly say "invariant-culture."

I'm passing NumberStyles.Float with CultureInfo.InvariantCulture explicitly. The other option would be to force Thread.CurrentCulture to invariant during load, but that is global, fragile, and affects UI formatting. NumberStyles.Float accepts leading and trailing whitespace, a sign, a decimal point and an exponent. That covers anything XAttribute emits for a finite float, including exponent forms. Files written by older builds are probably fine too, since writing already went through XAttribute and not ToString().

Separately, the bevel setup creates a GraphicsPath for each bevel type, copies out PathData, and never disposes the path. PathData is a snapshot, so disposing the path right after taking it is safe. I'll add that in each case branch, and I should check whether other branches of that switch also allocate paths. A test should save a document with fractional rotation and smoothing values, reload it under de-DE, and assert the values match. It should also include a value written in exponent notation.